When RunNGunControls, ShooterControls, SixDegreesOfFreedom or TankControls is active, the player body still swings to face its walk direction. That breaks strafing, reversing and camera-facing. Those schemes should keep the facing they set themselves. Tests should no longer need to fake a recent shot to get that.

Right now Player.Update calls transform.LookAt toward WalkMovement whenever RecentShootTimer is at or below zero and WalkMovement.magnitude is above 0.5. It does not check which movement scheme is driving the body. For schemes that steer the body on their own axes, this auto-turn fights them. A tank in reverse flips to face backward, and a sideways strafe rotates the body onto the strafe direction. The tests dodged this by setting RecentShootTimer to 100. I don't want to lean on the timer as a workaround. I'll add a condition that skips the turn when any enabled MovementBase component on the object is one of those four types.

I check enabled, not just present, so that a disabled scheme left on the object doesn't block turning for the active one. When the turn is skipped, the else branch still counts RecentShootTimer down. That seems harmless. GetComponents runs on every frame where the timer has run out and movement is above 0.5. Caching could come later if it shows up in profiling.

For tests, I'll drop the RecentShootTimer hacks from the shooter and six-degrees-of-freedom cases. I'll add a run-n-gun strafe check that the body moves toward negative z while yaw stays between 85 and 90. I'll also add a tank reverse check that yaw holds and WalkMovement points against forward.